Some local names in the tame-travel code no longer say what they hold. In the portal trigger-bounds code, the portal's trigger BoxCollider is held in a variable called `box2`, right next to the `box` out parameter it helps build. That makes the corner-transform logic harder to follow and easy to misread. I want the trigger collider named after what it is, so the bounds computation reads clearly. Its behaviour must stay exactly the same: same checks, same corners, same final bounds.

Right now the method gets the single TeleportWorldTrigger child of the portal prefab and takes its BoxCollider as `box2`. It takes the actor prefab's CapsuleCollider, requires a trigger box and a Y-axis capsule, and then builds `box`. It starts at the trigger centre converted into portal-local space and encapsulates all eight corners, each passed through the trigger's transform and then the portal's inverse. Last, it shifts the result by the capsule centre. The trouble is `box2` sitting beside `box`. The name reads like a second copy of the output, not the source collider, so every TransformPoint/InverseTransformPoint line is harder to check.

I'll rename it to `triggerBox` at each use: the null/isTrigger guard, the localCenter computation, `half`, and the corner loop. I'm not restructuring anything, for example pulling the corner loop into a helper or changing how the sign bits pick corners. This is a naming cleanup, and keeping the expressions as they are makes it plain that the maths has not moved. The existing comments about bit 0/1/2 and rotated triggers still hold.

Nearby files get similar cleanups: `levels` becomes `registry`, `receipt` becomes `travellerRecord`, and `commandable` becomes `tameable`. Those are probably worth a glance for consistency, but they are not this method's concern. Nothing public changes, so no callers are affected. A test should pin down that a rotated trigger under a portal prefab still gives the same bounds, with the same capsule-centre offset. It should also check that the method still returns false when the prefab has no trigger child or more than one, when the collider is missing or not a trigger, or when the capsule direction is not 1.